Asking whether device 0, the keyboard side, has its left or right trigger pressed or a stick moved crashes with a null reference instead of giving an answer. The keyboard has no triggers or sticks, so these queries should simply report "not pushed" (0) for every trigger and stick axis, and callers should not have to special-case device 0.

Each of the trigger and stick getters (get_isPushLTrigger, the RT one, and the LSX, LSY, RSX and RSY ones) picks a cPushKey from a device in one branch. In the else branch, which probably covers device 0, it assigns null. It then calls pushLT, pushRT, pushRSX and so on on that reference, so the else path always dereferences null. Most of the getters also call the push method twice, once for nothing and once for the return, and that same call site throws first.

I want the else branch to hand back a fresh cKey.cPushKey, whose push methods presumably report nothing pressed. That keeps the existing call shape, including the duplicated calls, and avoids guarding every call site or adding separate null checks that would each need their own 0 return. It still needs a look whether a default cPushKey really returns 0 for all six, and whether the constructor has side effects. A test should get the cKey from a played instance and check that device 0 gives 0 for both triggers and all four stick axes.